The root namespace `Liner` needs to become `LN` across the codebase, and that includes the `zLNSFDLiner` `WallFaceSec` type file. The whole assembly has to agree on one namespace. If any file keeps the old `Liner` name, the partial class `zLNSFDLiner` splits into two unrelated types and the references to it stop compiling.

`WallFaceSec` is nested inside the partial class `zLNSFDLiner`, which is declared in `namespace Liner`. It refers to its enums by fully qualified names: `Liner.zLNSFDLiner.Enums.WallFaceSec_Type` for the `Type` field and its default `Base`, and `Liner.zLNSFDLiner.Enums.WallFaceSec_Direct` for `Direct`. The other partial pieces of `zLNSFDLiner` are moving to `namespace LN`. If this file stays in `Liner`, it declares a separate `Liner.zLNSFDLiner` that lacks the `Enums` part, and those qualified references no longer resolve to anything.

I will rename the namespace and rewrite each `Liner.` qualifier to `LN.`. I will not drop the qualifiers, because keeping them explicit preserves the current style and keeps this a pure rename. The line that is already unqualified, `Enums.WallFaceSec_Direct.Vertical`, needs no change. The remaining concern is any place still spelled `Liner.`, whether in using aliases, strings, or anything serialized by type name, such as XML, and I still need to search the whole solution for those. The check for this change is simple: the project builds cleanly, and nothing outside the code, for example serialized type names, still depends on the old namespace.